For contracts marked as Far, the code resolves the same expiry date it uses for the next-month contract, so far-month instruments get the wrong expiry. A Far contract should take the third expiry from the expiry list, and should only be resolved when a third expiry exists.

Right now, when nContractVal equals ContractType.Far, the code checks alExpiry.Count > 1 and takes alExpiry[1]. The branch just before it, which is probably the Next contract, also reads alExpiry[1] when Count > 1. That makes Far a copy of the next-month expiry. With the list ordered near, next, far, Far should read index 2, and the guard has to become Count > 2 so it never reads past the end.

I'm keeping the fallback as it is. When fewer than three expiries exist, nExpiryDate keeps whatever value it had before this block, and I still need to check what that value is and how the later nIsValidExpiry check treats it. Tests should cover a list with three or more expiries, where Far gets the third entry. They should also cover a list with exactly two, where Far is no longer given the second entry. Finally, Near and Next should come out unchanged.